The text-styling extensions for Android text views crash on some ordinary inputs. When the section to style does not appear in the text, or the delimiter symbol is missing from the text being scaled, the app throws instead of showing the text. It also fails when the styled section ends exactly one character before the end of the text. These strings come from real content and translations, so the screen should still show the text, just without that part of the styling, and not crash.

In the styled-section method I look up `styledSection` with a case-insensitive `IndexOf` and use the result as the span start. The only guard is `IsNotNullOrEmpty()`. When the section is absent, `beginning` is -1 and `SetSpan` gets a negative start, which Android rejects. The delimiter method has the same flaw: `IndexOf(delimiterSymbol)` can return -1 and goes straight into `SetSpan` for the `RelativeSizeSpan`.

The trailing-run check is wrong too. The span runs from `end + 1` to `text.Length - 1`, but the guard only checks `end < text.Length`. When `end` equals `text.Length - 1`, the start becomes `text.Length` and the end `text.Length - 1`, so the start is past the end and `SetSpan` throws. The guard has to match the start it guards, so it becomes `end + 1 < text.Length`. At the limit this gives a zero-length span, which Android accepts.

For the missing section I add the `IndexOf > -1` test to the outer condition. That skips every span in the block, not just the ones using `beginning`. I do not clamp -1 to 0, because that would style text that was never asked for. The plain text is still set on the view either way. The delimiter method gets the same `beginning > -1` guard around its single `SetSpan`. I also reword the comments to say the absent case is now skipped and that the trailing run needs at least two characters after the section. Tests should cover a section that is absent, a section ending one character before the end, the "Pay 10 now" / "10" example, and a delimiter that is absent.